The lead update path that sends a contact's address and lead details to the external "l360_updatelead" service is hard to read and review. Its local variables carry vague or misleading names, such as an address variable named after SAP, a payload called `request1`, a bare `flag`, and `arr`. Anyone tracing why an update was skipped or which address fed the payload has to reverse-engineer intent. I want this block to read clearly while behaving exactly as it does today: same skip conditions, same error message, same payload keys and values. This fits a wider naming cleanup across the action providers.

Today this branch fetches the contact's default address through `IAddressManager.GetDefaultAddressByContactIdAsync`. It then decides whether to send an update and builds an `ExpandoObject` dictionary that goes into `Payload` for the `l360_updatelead` service call. The update is skipped when the default address result is null and `Values` contains both `contactaddressid` and `cityid`. Otherwise the address fields come from one of three places. If a default address exists and `cityid` is present, city and state come from the posted `cityid_addresscity` string split on commas, the country comes from the default address, and street and postal code come from the posted values. If a default address exists without `cityid`, they come from the default address itself. If there is no default address, they come from `sapResponse.Result`. The lead fields are then appended.

The logic is sound enough, but the names fight it. `sapadress` holds our own default address, not anything from SAP, and it sits right beside `sapResponse`, which really is the external record. That invites mixing the two up. `request1` is the outgoing lead payload, not a request. `flag` only means "send the update". `arr` holds the comma-separated parts of the city string. I'll rename these to `defaultAddress`, `leadPayload`, `sendUpdate` and `cityParts`. Each name then says what the thing is at the point it is used, and the skip condition reads as a plain sentence.

I'm keeping this a pure rename rather than restructuring the block. The many repeated `string.IsNullOrEmpty(x) ? "" : x` assignments invite a helper, and the three address branches could collapse. But folding those in would turn a reviewable naming change into a behavioural one against an external contract. The dictionary keys ("city", "country", "stateProvince", "postalCode", "leadId" and the rest) are what the integrator service consumes. They must stay byte-for-byte identical, and only the local variable names change. `Payload` keeps its name, since it is passed straight into `ExecuteService.ArrayPayLoad`.

I'll make one small tidy-up on the state line: `arr[2].ToString()` becomes `cityParts[2]`. Elements of the array returned by `Split` are already strings and never null, so the extra `ToString()` adds nothing. The guard `cityParts.Length < 3` still runs first and short-circuits, so a city string with fewer than three parts still yields an empty `stateProvince` rather than an index error. The `cityParts.Length > 0` check is kept as is. Split always returns at least one element, so it is effectively always true, but changing it is out of scope.

The other action providers get the same treatment in the same pass. In the service-plan provider, `objStr` becomes `distributorAccountId`, `formRequest` becomes `selectRequest`, and the misspelled `sourceManger` and `integratorManger` are corrected. In the reassign logic, `_reassign`, `formTypeManager`, `dynamic` and `list1` get descriptive names, and in the meetings provider `widg` and `curr_id` do too. Each rename must be applied to every later use within its method, or the build breaks. I'll probably grep each method for the old names before finishing. In the meetings provider in particular, `meetingId` is declared `dynamic`, but a missed rename there would still compile-fail rather than bind oddly.

For verification, a test should pin down the exact dictionary produced for each address source: default address with `cityid`, default address without it, and no default address. It should assert the key set and values match what was sent before. It should also cover a `cityid_addresscity` value with fewer than three comma-separated parts and expect an empty `stateProvince`. One more case should confirm that a missing `StateName` on the default address still returns the "StateProvince is Required" error, and another that the null-address-with-both-keys case sends nothing to the integrator.